A parametric line geometry currently exports the profile's depth and width as explicit dimensions, along with a shape name. The analysis program is supposed to build the section parametrically from the profile's name. The export should give only the title and the profile name. That way the program constructs the section itself, and the exported figures cannot disagree with it.

Right now LorvilorGeometryLineParametric.write emits a NewGeometryLine record. It carries Title from cqk, Shape set to the props' string form, and Depth and Width taken from _props.getDepth() and getWidth(), each multiplied by scale. That duplicates what the program derives from the profile name. It also makes the output depend on the depth and width accessors and on the scale factor. I'll drop the dimension fields and write Profile = "{_props}" in place of Shape. I'll keep the same label scheme ("GeometryLine" plus groupID) so that callers which assign members via the returned label still work. The scale parameter becomes unused here, but it stays part of the override signature. The class comment should say the program builds the section from the name.

A test should build a parametric line property named "Beam" from a rectangular props named "RHS 300x200". It should write the line through the public wrapper and check that the output contains Title = "Beam" Profile = "RHS 300x200". This probably relies on _props.ToString() returning the profile name, which still needs a look for each props type.